When a joining player sends a damaged or truncated mod-list hello, the host should log a warning that the mod list is unreadable and carry on. It should not throw while reading the message. A refusal the server sends back in a broken state should be handled the same way on the client. One bad packet should not surface as an unhandled error in the network handler.

Today OnHello calls message.ReadByteArray() and hands the result straight to HelloCodec.TryRead. The codec already reports bad content through its error out-parameter, and the handler turns that into a "Unreadable mod list from" warning. The gap is one step earlier. If the package is too short to hold its length prefix, or the prefix is negative, ReadByteArray itself probably throws EndOfStreamException or ArgumentException before the codec ever runs. The refusal handler has the same shape and calls RejectCodec.TryRead in the same way.

I'll wrap the read in one small helper that catches just those two exception types and returns an empty array. Both handlers will use it. That way the codecs stay the single place that decides a message is unreadable, and each handler keeps its existing warning path. I won't add a separate try/catch around each whole handler. That would hide unrelated failures, and the warning would have to be written twice.

The test should send a two-byte hello from an already accepted client. After a couple of frames it should assert that Log.Recent contains the unreadable-mod-list warning, which needs the Obladex.Core using.